The test host can set up a campfire, but it has no way to place a crafting station such as Blacksmith, Woodworking or Enchanting at a chosen tier. Without one, tests cannot drive the flow of walking into a station, clicking its building, opening its recipes and crafting, or upgrading the building itself. A way to put such a station into a level is wanted.

The campfire setup builds its BuildingClass by hand: a Campfire at Tier1, with a "Tier1" child under each of StateGroup, BuidingSizeGroup and MapBusyTileGroup. Nothing else can reuse that, and it only ever makes one tier. I am moving it into a shared Building helper that takes the type, level and max tier, makes a child for each tier up to max, and stays inactive until its fields are set, so Awake sees them. The campfire keeps its crafting-area hookup through CraftingArea, and I point its footprints at BuidingSizeGroup read back from the building.

The station helper finds the scene for the position through ScenesManager, then takes that scene's root object tagged InitializeLevel and puts the building under it at the position. It adds a 3×3×3 BoxCollider as the area and maps the BuildingType to the CraftingToolRequirement of the same name. This only works for types whose names match. Tests should enter a Woodworking station, open recipes from the building menu, craft a Plank, and check that ingredients are taken from the whole party. They should also check that the building's craft button turns interactable once enough Stone is in hand.